When the installer runs as a 32-bit process on a 64-bit Windows machine, it wrongly treats the machine as 32-bit. Because of Wow6432Node redirection, its search for existing SQL Server instances can also miss installations that exist only in the native 64-bit part of the registry. As a result, an installed SQL Server instance, including the ZENVETO_TORRERIO one, may go undetected. Detection should work from a 32-bit installer on 64-bit systems. The registry handles it opens should also be released when it is done with them.

Right now, when IntPtr.Size is 4, CurrentProcessorType is set to BIT32 and the registry root becomes the plain "Software\Microsoft\Microsoft SQL Server\" path. A 32-bit process on 64-bit Windows is silently redirected to the WOW64 view, though. That view often has no subkeys for a 64-bit SQL Server, so the loop over key.GetSubKeyNames() finds nothing and we conclude the instance is absent. I will base the processor type on Environment.Is64BitOperatingSystem instead of pointer size. I will keep the root assignment in the 4-byte branch unchanged, because the default view still covers real 32-bit installs and WOW64 ones.

After the first OpenSubKey, if we are on a 64-bit OS and the key is null or has no subkeys, I close that key. I then reset RegistryRoot to the unredirected path and reopen it through RegistryKey.OpenBaseKey with RegistryView.Registry64. I prefer this to hardcoding a Wow6432Node path, because the explicit view gets the native hive whatever the caller's bitness. When the IntPtr.Size == 8 branch sets BIT64, this fallback only runs if the first lookup came up empty. Its root value in that branch still needs a look to see what the fallback actually changes there. Wrapping key, and each MSSQL.* key2, in using blocks frees the handles, and using tolerates null. A test should cover a 32-bit process on a 64-bit host with SQL Server keys only in the 64-bit view, and check that they are found and the ZENVETO_TORRERIO default value is matched.